The image pose file creator no longer builds against the reworked shared utilities. The helper that creates an output folder now reports errors through a parameter passed by reference. The trajectory reader now hands back a freshly read trajectory instead of filling one in. The JSON file reader for the camera calibration has moved to the general JSON utilities namespace. I want the creator to compile and behave as before: the gs-vision, Orbit and TerraPhoto output folders are created, the trajectory is read or reused from the cache, and the calibration is loaded, with the same failure messages.

The creator does several things before it writes any poses. It creates the gs-vision output folder, and the Orbit and TerraPhoto folders when their output paths are set, stopping with false if any of them fails. It either reuses the cached m_TrajectoryPoints or reads the trajectory file through RevoTrajectoryRPHPoint.CreateFromFile. It loads the camera calibration file as a CameraCalibrationFile. Each of these calls matches an older signature or location of a shared helper, and those helpers have changed.

Five call sites need fixing. FolderUtilities.CreateFolderForFile now takes errorMessage by ref, so I pass it with ref. Because ref needs a definitely assigned variable, I have to check whether errorMessage already has a value at those calls. If it is the enclosing method's out parameter and nothing earlier in the method sets it, I need to give it an initial empty value first. CreateFromFile now takes the trajectory as out. That suits the branch, since it only runs when the cache is not used and any earlier value of trajectory is thrown away anyway. The JSON reader now sits in GarviTor.General.JsonUtilities, so I qualify the call as General.JsonUtilities.JsonFileIO. Inside GarviTor.PoseFileProcessing that prefix resolves to the right namespace, and it probably avoids a clash with another JsonUtilities name that a using directive could bring in.

I am matching the new signatures rather than adding overloads or wrappers that keep the old ones alive. Keeping two shapes of each helper would only let the callers drift apart again. A change at each call site is the smallest fix that keeps behaviour the same.

A test should pin down the failure paths. A missing calibration file should make GetCameraCalibrationInformation return false, with the reader's message that the camera calibration file does not exist. A folder that cannot be created should give false along with the helper's message. An unreadable trajectory file should give false. When trajectory points are already cached, the file should not be read again.